The segment grid page of the Srec exporter has some redundant code. In the constructor, the GUI library interface is cast to the type the generic lookup already returns. In two places, the captured row selection is copied into a second list. Remove these redundancies without changing behaviour, so the code reads clearly and allocates less.

In the constructor, `obj.GetInterface<IFGUILibrary>()` gets the GUI library, and its result is cast again to `IFGUILibrary`. Since the method is generic over that type, it probably already returns `IFGUILibrary`, so the cast does nothing. I'll confirm the method's return type before dropping the cast. The grid's selected rows are captured in two places: the Space-key handling just before `SelectCheckBoxes(valueForAllSelections)`, and the branch that runs when `dataGridViewSegments.SelectedRows.Count > 1`. In both, `Cast<DataGridViewRow>().ToList()` already builds a fresh `List<DataGridViewRow>`, and that list is then copied again through `new List<DataGridViewRow>(...)`. The copy adds an allocation and nothing else.

Assigning the `ToList()` result directly keeps the snapshot semantics. The list is still built from the selection at that moment, so it stays independent of later changes to the grid, which the Space-key comment relies on. If `selectedRows` is declared as `List<DataGridViewRow>`, the assignment type-checks unchanged. No other code needs to change. A test should check that Space with several rows selected still toggles every one of them.